Several test classes copy the same setup: opening the main menu and taking the daily reward, or unlocking levels and opening one from the story map. The space and water units tests also keep their own per-round unit tapping, even though the shared test base already has one. The copies have started to drift: their steps run in different orders, and some call the in-game heal cheat while others don't. I want each test class to open the menu or a level, and tap hostiles, the same way as the rest, so a fix to one of these flows reaches every test.

Today the space/water test class keeps a `GameController gc` field and a private `PlayLevel`. That method starts MainMenu, claims the daily reward, sends the `UnlockLvls` cheat, and presses the story button and the level view. It then presses `BoosterPage` Play, runs 400 frames, closes the notification, and looks up the controller. Its `TapHostiles` does a lot per round. It sends `AddsButton` to a `LastChanceMenu`, sends Escape for any other open window, and answers a `NotificationWindow` with Ok. Then it taps every non-civilian unit in `gc.SpawnedUnits` at its screen point, two frames apart. Only the level 18 test sends `AddHeals`. The level 19 and level 9 runs do not.

The city tests have their own `PlayLevel`. It differs: it unlocks levels before claiming the reward, and it never touches the booster page or the notification. Both city tests then send `AddHeals` themselves. The menu jobs and menu pages tests each define a `Menu` helper with the same steps, though the menu jobs one can also leave the reward unclaimed, and the modes test inlines the same steps. The duplication is the real problem. I'll move the level opener and the menu opener into `EngineTest` as protected helpers.

The level opener should follow the space/water version, because it covers the booster page and the notification that appear once boosters are open. It should also end with `AddHeals`, since every caller wants the creature kept alive. That means levels 19 and 9 now play with heals too. That is probably harmless to their assertions, which only ask that each unit's death line and the win show up, but I'll keep it in mind.

For tapping, I'll reduce `TapHostiles` to a loop over the base `TapRound`, the same helper the city boss test already uses. That removes the need for `gc`. The base helper's description says it taps live non-civilian units and reads on through any dialogue or popup that holds the game. I still need to check that it covers what the old loop did explicitly, above all pressing `AddsButton` on the last-chance menu, so the boss level can't stall there. Its frame pacing may also differ from the old two frames per tap. The round budget of 3000 should absorb that.

Other things to confirm: the city levels 8 and 4 now go through the booster page and notification steps. I need to check that `Send` to an object that isn't there is a no-op rather than a failure, and that claiming the reward after unlocking behaves the same. The tests themselves pin the behaviour down. Level 18 must reach its win or lose screen, levels 19 and 9 must show every listed dead-state line plus their win, and the menu tests must keep passing with `OpenMenu(false)` where the reward was deliberately left unclaimed.